In the main menu hero info panel, a failed network request, or a server response other than a successful purchase or a not-enough-gold result, leaves the warning popup and the "transforming" overlay on screen. The menu stays stuck. Both should always be dismissed so the player can continue.

The coroutine waits on the request `w`, then deserializes `w.bytes` into a `Response` and switches on `response.Code`. If the request errors out, it still tries to deserialize whatever bytes came back. The cases in the switch probably each handle their own cleanup, but codes like `REWARDROTE_RESPONSE` do nothing. So the warning popup stays scaled up and `DontDestroyCanvas.Instance` keeps showing the transforming overlay. I'll add an early exit when `w.error` is non-empty. It shrinks `warning` to `Vector3.zero`, hides the overlay, and breaks before deserializing.

After the switch, I'll do the same cleanup for every code except `GAMECONTROL_RESPONSE_BUY_THINGS` and `GOLDCOIN_NOT_ENOUGHT`. Those two branches presumably manage the popup and overlay themselves, and I need to confirm that. A single catch-all after the switch is simpler than adding the cleanup to each remaining case. Tests should check that the overlay and warning are hidden on a network error and on an unhandled code, and that they are left alone for the two excluded codes.